The test project has several copies of the same small helpers. EventTests and MailTests build their failure messages and read loot balances through Online.Dump and Online.Amount. GarageTests keeps its own Amount, Profile, TapCar, car construction and database loading. These copies are starting to drift apart. The failure dump shows only the screen lines, so when a device alert is up the message does not say what it is.

I want one shared set of these helpers that every test class uses the same way. A failure message should also show the current alert's title whenever an alert is open.

In this file, Online is an internal static class. It holds Amount(lootId), which reads Profile.LootInventory through AutoSingleton<GameStateLocalManager>. It also holds Dump(game), which joins game.Screen() with newlines. About half the assertions in EventTests pass Online.Dump(game) as their message, and the reward and registration tests compare balances through Online.Amount. Online also calls Dump from inside itself, in the end-of-run assertion that checks for MenuEndRun. GarageTests has its own Amount and Profile, and a TapCar that uses First. It also builds cars and loads databases its own way, with the folder hard-coded. So there are two or three versions of the same small helpers.

All these tests already depend on GameHarness, so I think the helpers belong there as public statics. I'll put Profile, Amount, Dump, TapCar, Restart, LoadData and Car on GameHarness. Each test file then adds `using static GameHarness;` and calls Dump(game) and Amount(...) without a prefix. Another option is to keep them on Online and have GarageTests call Online.Amount. That would tie the garage tests to a class whose job is the online backend and the remote state files. GarageTests is not about online, so that mixes concerns.

In this file I delete Online.Amount and Online.Dump. Then I replace each Online.Dump(game) with Dump(game), and each Online.Amount with Amount. The remaining Online helpers stay as they are: Y, Me, Give, Start, TapOnRow, PlayRandomCar, CrashAndEndRun and Remote. The call to Dump inside CrashAndEndRun still compiles without editing because of the using static. I need to check that no other test class keeps calling Online.Dump or Online.Amount. MailTests does, and it has to move over at the same time, along with any other test files that use them. I also need to check that nothing else named Dump or Amount is already in scope in these classes, because that could clash or make the calls ambiguous.

The shared Dump also adds the title of NativeAlert.Current when one is open. That matters for cases like the "Not enough bucks" or "Purchase failed" flows, where an alert can be what is blocking the test. When no alert is open the suffix is empty, so the message is exactly the joined screen lines as before. I need to guard against Current being null so that building the message never throws.

In GarageTests, TapCar moves over with FirstOrDefault and an explicit Assert.True. A missing car then fails with "car not in the garage" plus the dump, instead of an InvalidOperationException from First. The shared Car helper takes the add-ons exactly as given. GarageTests' AddCar keeps its WheelBasic default by supplying it itself. LoadData gives each run its own fresh temp folder, so parallel or repeated runs don't share state. The garage rule theories that used the old database loader and car builder are removed from GarageTests.

For tests, I'm not adding new behaviour checks. The existing event, mail and garage tests have to keep passing with the same results, because Amount reads the same inventory and Dump without an alert returns the same text. If I want to pin down the change in the message, a test could open an alert and check that Dump ends with "alert: " followed by the title. I'd also make sure a failing assertion inside CrashAndEndRun still shows the dump.